In the ECG viewer, clicking a finding in the list draws an arrow under the selected lead to mark where it is. Once the trace is scrolled away from the start of the recording, the arrow lands at the right horizontal spot but at the wrong height: it follows the trace value from an unrelated earlier part of the signal, such as a P wave, instead of the marked QRS. The arrow should sit a fixed distance below the trace at the point it marks, whatever part of the recording is on screen.

The arrow code takes its x from Middel * breedte / 750, so Middel is probably a sample offset inside the 750-sample window on screen. Its y, though, comes from LX1[Middel]. That reads the lead data as if the window always began at sample zero. When the window starts later, say at 752, and the mark is at sample 1211, Middel is probably 459. The shaft and both barbs then hang below the value at sample 459, often on a P wave, while the trace they should mark is at 1211. The horizontal position is right and the vertical one is not.

The fix is to read the trace at the absolute sample, LX1[Middel + Beginsignaal], in every MoveToEx and LineTo call of the arrow. The x expression stays as it is because it already works in window terms. Other code probably relies on Middel being window-relative, so I won't change what it means. I'll add the offset only where the array is indexed. The 50 px shaft, the 20 px barbs going out to +25 and the pen handling stay the same. Middel + Beginsignaal should stay within LX1, since the drawn window already covers those samples, but I still need to confirm that.

Separately, the comparison-tab reload tests tabControl1.TabIndex > 2. TabIndex is the control's place in the tab order, not the page that is selected, so that check should use SelectedIndex. A test should put a Q finding on an R upstroke with the window scrolled, then check that the arrow column at the expected x has the trace a set distance from the arrow's top. It should also check that selecting a comparison tab sets Previous to 1 and fills B2 from the reloaded file.